Activities that the server sends to the device through the inbox are not applied locally, so the activity list goes stale. New, changed and deleted activities should show up in the local list, for every member of the user's group.

Today the activity class can look an activity up with GetByID and list them with GetAll. GetAll filters by the current user's Group_ID and sorts by name, so all members of a group see the same list. Nothing turns an inbox message (OutboxObjectId, OutboxEventType, OutboxJSON) into an activity row. I will key each activity by its server id, storing OutboxObjectId in Bo_Id. A Delete event removes the row if it exists and does nothing otherwise. Any other event parses the JSON, reuses the existing row or makes a new one, sets Name and saves it. This is the same shape as the handlers I am giving most of the other entities.

Because GetAll lists by group, I store the current user's Group_ID in User_ID rather than the user's own id. Otherwise the row would never appear in the list. I still need to check that GetByID really matches on Bo_Id, and that the inbox dispatcher routes activity messages to this handler. Tests should cover four things: a create shows up in GetAll, an update renames the row without adding a duplicate, a delete removes it, and a delete for an unknown id is harmless.